After grouping devices into a rack, the next device added to that track or to the master gets the wrong id. It should get the id right after the rack's new Macro Rack controller. Otherwise ids may collide or skip, and scripts that predict device ids break.

When grouping devices into a rack, the method uses `id` as the new rack's id. When `controller` is null, it inserts a fresh Macro Rack `DeviceModel` with that id ahead of the first selected device. The update to the master or the track then replaces only `Devices` and `Racks`. `NextDeviceId` is left where it was, even though `id` has just been given out. A later `device.add` will probably hand out `id` again, or at least not `id + 1`. So I set `NextDeviceId` to `id + 1` in both branches, but only when `controller == null`. When a controller already exists, no new device is created, so the counter keeps its current value (`p.Master.NextDeviceId` or `t.NextDeviceId`). I also need to check how `id` is chosen, to be sure it really comes from `NextDeviceId`.

The test should cover a track and the master. On each, it creates a rack and then adds a device. The added id should equal the rack id plus one.